When a list grid shows a sum row (for example one labelled "合计") and the user opens the chart, that row is offered and charted as if it were a customer. The chart should only draw real data rows, so that totals do not distort the bars.

GetChartData builds the selected series from _ColumnTitle and the selected rows from _RowsTitle. Any row that IsSelected accepts is added to alRows, and its Key is treated as a row number into _DataSource. When the grid has a SumLabel, the row titles probably include an entry for the sum row whose Key points past the last data row. That row gets charted, or it misreads the values, because its key does not match a real row in _DataSource.Rows. The fix is to keep a row only if it is selected and its Key, parsed as an int, is below _DataSource.Rows.Count.

I filter here, where the data is gathered, and leave the title lists alone. The sum row can still appear in the dialog, but it is never drawn. The int.Parse assumes Key always holds a numeric row number, which the doc comment already states. I also update that comment. The test sets SumLabel to "合计". It checks that the ticked series and the first row label are correct, and that the painted dialog shows plenty of SteelBlue, the first series colour.